Three things go wrong on the car selection screen. After a player loses a career race and taps Restart, the screen opens on the recommended car even when that car is still locked, and offers to race it instead of buying it. On a level limited to a real-money car, confirming the offer bills the wrong item. After buying a level's limited car with coins, the coin counter keeps the old balance. A locked car should offer to be bought and keep the current car. The correct item should be billed, and the counter should match the bank.

In the car selection coroutine, when `showUpgradeImmediately` is set, the code calls `ShowUpgrade` one frame after the car is built. It does not check whether the car being shown is locked. A restart after a loss probably sets that flag and points `showIndex` at the recommended car. So a locked car opens straight into the upgrade view, and the start button works as "race" rather than "buy". The smallest fix is to guard that branch with `!GetCarInfo(showIndex).Locked`. The locked car then falls through to the normal display: the lock panel shows and the button reads "buy". I prefer this to changing what a restart picks to show, because showing the recommended car is reasonable. Jumping into the upgrade view for it is the wrong step.

On a money-limited level, the message is built from `carInfo.MoneyRMB`, kept in hundredths and shown as the price. But the same `MoneyRMB` is also the second argument to `PayConstant.PayWithRMB`. Going by the name `PayPointNum` on `CarInfo`, that argument should be the car's pay point, not its price. I'll pass `carInfo.PayPointNum` and leave the message text alone, since it correctly shows the price. I still need to check what `PayWithRMB` does with that value on the way to the pay manager.

`UpdateUnlockLimitedCarUI` calls `PayLogic.UnlockCar`, which deducts coins when the car costs coins. After that it hides `panLock` and shows the modify buttons, but `txtCoinCount` is never refreshed. Setting it from `PayConstant.CoinBank` right after the unlock is enough, and it covers both the coin path and the real-money path.

The tests should pin each of these down through the real scenes. For the restart case, career level 2 with 5000 coins, lose in S03, then tap Restart. Check that CarSelScene shows R8 with `panLock` active and `btnStart` labelled "buy". Tapping it should ask for 30000 coins, stay in CarSelScene, and leave the hero car as EVO3. For level 6, the offer reads "Only 9.99$", and confirming logs a `PayManager.pay` call for the lp570 item while the car stays locked. For level 3 with 35000 coins, confirming leaves 5000 in the bank and "5000" on the label. Scene loads are asynchronous, so I need a small helper that polls in tenths of a second until a condition holds, then waits a moment for the first frames.